The sync manager class is named `ContentSyncManagerv2`, with a lowercase "v". That breaks the PascalCase convention the other types follow and makes the name easy to mistype. Rename it to `ContentSyncManagerV2` everywhere it is referenced, with no change in behaviour.

The class is declared as `ContentSyncManagerv2` and is used in several places. `CheckStartup` holds a public `syncResource` field of that type and calls its static `SetNumberOfThread` after clamping `numberOfThread` to 4 whenever it falls below 1 or above 100. The scene wiring casts the result of `Wiring.Child` to the type and passes it to `typeof`. A plain rename to `ContentSyncManagerV2` is the cleanest fix. An alias or a wrapper type would only keep the odd spelling around.

The string child name "ContentSyncManagerv2" in the wiring is a GameObject name, not a type name, so I leave it alone and lookups keep working. Unity serializes component references by script asset, not by class name. Still, the script file itself probably needs the matching name, which I should check. Any other references, including native callback receivers that target this object by name, need a look. A compile of the project plus a startup run that reaches `SetNumberOfThread` should confirm nothing broke.